Panning an XY view by dragging applies the new axis ranges with no chance to stop it. Code that watches the chart cannot veto a pan or learn that one has finished. The wanted behaviour is that each pan step raises a cancellable BeforePanning notification first. If it is cancelled, the axis ranges stay as they were and no Panned notification follows. Otherwise the ranges are applied and Panned is raised. Separately, while a series is being dragged over the chart, the chart manager should get a chance to show the correct mouse cursor for that drag.

Here is what the pan branch of the mouse-move handler does now. It calls PanGraph with the pan deltas and the X and Y axis lists, and works out the horizontal and vertical pan flags from m_panDirection. If there is a map, it sends the final map boundary. It then calls Set_YAxesZoomValues. Only when natqx is not set does it call RebuildAllSeriesXYPanning and ConfigureSurfaces3DZoomRotation. Finally it clears the hovered map item and returns true. Nowhere in that sequence can outside code step in, and nothing tells subscribers that a pan happened. The 3D surface reconfiguration also looks out of place in an XY pan path.

My plan is to split the step into three parts: prepare, ask, then commit. PanViewInroll takes the place of PanGraph with the same arguments. It probably only works out the new ranges and does not yet commit them; I still need to check that. RaisePanningCancellableEvent takes the place of Set_YAxesZoomValues, and I expect it to set natqx when a subscriber cancels. I have to confirm that wiring, because the existing `if (!natqx)` guard now carries the meaning "not cancelled", and I am rewriting its comment to say so. Inside the guard, ApplyPanX and RaisePanningEvent replace the series rebuild and the surface call. Range changes and the Panned event then happen together, and only on commit. I could have raised an event after the old code had already applied the ranges, but then there would be nothing left to cancel. That is why the commit has to sit behind the check.

Some things happen whether or not the pan is cancelled. The map boundary is sent before the event is raised, the hovered map item is cleared afterwards, and the method returns true in both cases. I am keeping that order. Even so, I should decide whether a cancelled pan ought to leave the map boundary as it was. For now the boundary is still sent on every pan step.

The map hover code further down changes only in the names of the members it uses. I read the hovered item through nvkjn, and I call sqrza to set an item not-over and sqryz to set one over. These names are unclear, but they have to match whatever the map class exposes now, so the map side needs a look. The logic stays the same. I capture the previous item before HandleMouseMoveMap runs. If the item changed, the old one is set not-over and the new one over, using the layer index as read after the handler ran. If there was no previous item, the new one is set over. If the pointer left every item, the old one is set not-over. If the item stayed the same, nothing happens.

In the early branch where natqa is non-null and a chart manager exists, I am replacing HandleSeriesDrag with SetCorrectMouseCursor and still returning true. During the move, only the cursor needs updating. The actual drop belongs to the button-up path, which assigns the Y axis there. The button-down code elsewhere also has to call the manager's drag-start hook, and the manager must provide both methods.

Tests should pin down the following. When BeforePanning is cancelled, the axis minimum and maximum stay unchanged, Panned is not raised, and the map hover is still cleared. When it is not cancelled, the ranges move by the pan and Panned fires once per step. The pan-direction setting should still limit which axis the map boundary reflects. Each of the four hover transitions should produce exactly the expected over and not-over calls. A series drag across the chart should reach the cursor hook without reaching the zoom or pan code.